The report inbox date-range queries cannot say "on or after the start date" or "on or before the end date". The query builder has no operator that produces >= or <= in the generated where clause. These inclusive bounds are wanted so date filters return the right reports. Separately, an Or-style combination between conditions should be written into the SQL as Or.

Right now the criteria switch in the data provider handles LessThan with "<" and the other existing operators. Anything else falls to the default branch; BeginGroup and EndGroup never reach this switch, because the caller handles them. So an inclusive comparison cannot be expressed. The enum is gaining GreaterThanOrEqual and LessThanOrEqual with explicit values 13 and 14, and CombinationOperator is gaining OrElse. The combination writer maps only Or to "Or" and everything else to "And", so OrElse would wrongly produce And.

I'll add two cases that call AppendSimpleParam with ">=" and "<=", following the LessThan pattern. I'll also extend the ternary so OrElse also writes "Or". The inbox controller callers should switch to the new operator names. The old EqualTo and the "...To" names probably also need a look elsewhere. Tests should check that each new operator emits the right symbol with a parameter, and that OrElse between grouped conditions emits " Or ".